The test harness can only send one command line to the game at a time and then read back a single camera and controller state. Tests want to send several newline-separated commands in one call and get back the view after the last one, so multi-step scenarios stay short.

Right now `type` writes the string to the process's standard input and then waits for one camera line (skipping other output) and one controller line from `unread`, each take with a 10000 ms timeout. If I pass text containing '\n', the game reads several lines and emits several camera/controller pairs. The test only consumes the first pair, so it gets a stale view and leaves extra output queued, which will confuse the next call. The fix is to split the input on '\n' and consume one camera/controller pair per line, keeping the last pair to build the `View`. That matches what the game does per input line, so I don't need any marker protocol. A trailing newline in the argument would produce an empty line. I need to check whether the game answers an empty line the same way.

On the game side, stdin reading needs to be dependable. I'm moving the reader from `Task.Run` to a dedicated `Thread` so the blocking `Console.ReadLine` loop doesn't sit on a pool thread. Separately, `CharController.Start` should assign into `GameController.controllers` instead of calling `Add`, so a repeated id doesn't throw. A test should type two or more lines in one call and assert that the returned view reflects the state after the final command.